The laser beam's drawn line goes stale after a mirror bounce. If a later mirror moves while the first hit point stays put, the line keeps pointing at the old spot. The line's point count can also disagree with the hits actually recorded. Separately, when the laser turns invisible its sounds keep playing. The line should always trace the real path up to the bounce limit, and a hidden laser should be silent.

DrawLaser sizes the LineRenderer from bounceCount and caches that in lastBounceCount, but it writes positions from bounceLog. These two can probably disagree, so the vertex count should follow bounceLog.Count, which is what the loop writes. The bigger problem is the guard on rewriting points. It only fires when bounceLog[0] differs from lastHit, so a change further along the beam never reaches the line as long as the first hit is unchanged. I could cache the whole previous log and compare every entry. It is simpler to rewrite whenever the beam has more than one logged point, and keep the lastHit shortcut only for a straight single-hit beam, where the first point is the whole story. The cost is a few SetPosition calls per frame on bouncing beams, which is acceptable.

In the branch where the laser hides, sparks stop emitting and visible goes false, but any AudioSource under the object keeps playing. I'll stop every child source there. I still need to check that the sounds start again when the laser becomes visible. A test should aim a reflecting laser with bounceLimit 2 between two mirrors and check that the last line point sits just in front of the second mirror. Then it should move only that mirror and confirm the endpoint follows after one frame.